The report code that fills the curve table is harder to read than it needs to be. The row count for the loop sits in a variable with a meaningless name, and the raw voltage and current readings carry casts that add noise without adding anything. I want this section tidied so the next person can follow it more easily. The rows, the values and the handling of flagged points must stay exactly as they are now.

Right now the method works out how many rows to write as the larger of Item.RawData.Count and stcCount, and stores that in a local called num. The loop then adds one row to tblCurves for each index up to it. The name tells a reader nothing. I'll call it rowCount, which says what it actually bounds, and update the loop condition to match. It is a local, so nothing outside this method is affected. Inside the loop, each unflagged point (Flag <= 0) has its value put through an explicit (double) cast before it goes into xVoltageRaw or yCurrentRaw. Both of those variables are already doubles.

I'll drop those two casts. Before I do, I need to confirm that Item.VoltageRaw and Item.CurrentRaw return double, or at least a type that converts to double implicitly. If either returns decimal, taking the cast away stops it compiling. I'll keep this to the two casts and the rename, and leave the carry-forward rule for flagged points as it is, along with the DBNull columns for hidden series and the xMax and yMax tracking. Nothing else has to change. Any test of this path should just confirm that the report output is unchanged. That means the number of rows, the values repeated after a flagged point, a flagged first point showing 0, and the maximum values.